Tower shots are meant to be thinned out when many fire at once, but once three or more shots have been heard in the last moment, further shots still play at full volume. The count of recent shots can also get stuck: if towers are destroyed, for example when the level restarts, their shots stay counted and later shots come out quieter or not at all. No more than the allowed number of shots should be heard at once, and the count should return to zero after a restart.

Each played shot raises the static sShotsWithSoundWhileLastMoment and schedules DescreaseShotsWithSoundCount via Invoke after cShowLastMomentDelay. The decrement clamps the counter at zero. The volume logic picks full volume for the first shot half the time and a reduced volume below three recent shots. In every other case volume keeps its default of 1 and the sound plays anyway. So the cap does nothing, and the counter grows with every shot. I will add an else branch that returns without playing, so a shot past the limit is simply not heard and the counter stays bounded. I will also update the comment above that branch to match.

The second problem is the static counter outliving the towers. The pending decrements are scheduled on the tower itself, so when a tower is destroyed they never run and its shots stay counted forever. Cancelling and re-running them is not possible once the object is gone. So I will track how many of this tower's shots are still counted in a per-instance field. It goes up with the static counter in PlayShotSound and down in the decrement. In OnDestroy I subtract it from the static counter, clamped at zero with Mathf.Max, because the static value may already have been clamped.

Because the counter is static, the test harness setup should probably reset it to zero so tests don't leak into each other. The test should step frames while towers fire and record the highest count. It should check that this equals cMaximumShotsWithSoundCount, which is probably the limit of three. After pause and restart it should check the counter is back at zero.